In the event details pane, switching from one event to another leaves stale UI state. The description label and its panel can stay hidden after viewing something that hid them. A target link that was disabled for a deleted object stays greyed out even when the newly shown event's target still exists. Each event should display its own description and a correctly enabled link.

When an event becomes active, the method that shows it hides _pnlTaskDetails, makes _pnlEventHeader, _pnlDescSection and _staticScroll visible, and records the event in _activeEvent. It never resets the visibility of _lblDescription and _pnlDescription. Some other path probably hides those two controls, so once that happens they stay hidden for every later event. The fix is to set both visible in the same place as the other sections. I am not adding a per-field condition here: an event always has a description area, and any path that needs to hide it can hide it afterwards.

The link-setup routine clears linkLabel.Links and adds the new target link. It then looks up the ManagedObject and disables the label when the target no longer exists. Nothing turns it back on, so the label is reused and keeps a stale disabled state. I will enable it right after the links are reset, before the existence check, so the check can still disable it. A test should show a deleted target and then a live one, and confirm the link is enabled. It should also confirm the description shows again after it was hidden.